Two problems affect MapAddress. First, cloning or initialising one MapAddress from another silently drops StateName, CountryName, MapArea, NavigationPosition and DisplayPosition, so a copied address comes back with an empty state name and no area or positions. The copy should carry all of these. Changing the copy's area or positions must not touch the source.

Second, when only StreetName is set, ToString lists the parts and ignores AddressLine. An address whose whole line sits in AddressLine should print that line as it is.

Init copies unit, street number, street name and the other base parts, plus coordinates, probability and IsUserAddress. It then stops, and a comment there admits that StateName, CountryName, MapArea and both positions are lost. Clone goes through Init, so the copy's StateName ends up empty. The current test even asserts that. These five members exist only on MapAddress, so I copy them only when the incoming address is a MapAddress. The area and the two positions are reference objects. Sharing them would let a move on the copy shift the source, so I take MapArea.Duplicate() and Clone() the locations. Each of these calls is null-guarded because either may be unset.

IsParsed is currently true as soon as StreetName is non-empty. That sends ToString down the parts branch, which skips the AddressLine containment checks. An address with a full AddressLine plus suburb, state and postcode would then print its parts instead of its line. I drop StreetName from the check, so only Unit, StreetNumber or StreetType mark an address as parsed. A line held wholly in StreetName then gets the containment handling it needs. I update the doc comment to say this.

The tests need several changes. The clone test should set CountryName, an area and both positions, then assert that StateName and CountryName survive. It should check that the area compares equal through IsEqual and that one coordinate of each position carries over. I also add a ToString case with AddressLine, Suburb, State and Postcode and no street parts, expecting the line back unchanged.